In GetArrow, the local variable that holds the expandable view's primary view is called `expandable`, but it is actually the header grid. That misleads anyone reading the arrow and colour logic. Rename it so the name says what it holds. Behaviour must not change.

GetArrow casts the sender's PrimaryView to a Grid and calls it `expandable`. It then walks the children of the StackLayout in that grid's first slot, painting each with Constants.GradeExpandedColor or Constants.GradeCollapsedColor according to `expanded`. Finally it returns the first Label child whose text is the arrow glyph. The grid is the header row, the PrimaryView, not the ExpandableView. So `expandable.Children[0]` reads as if it were looking into the expandable content. That is the confusion to remove. The sibling naming cleanups elsewhere, `heading` in GradeHeader and `row` in LabsPickerPage, follow the same idea.

I only rename the local to `header`. I leave the casts, the index, the colour choice and the glyph lookup untouched. A helper or type change would be more than the problem needs. Nothing outside this method refers to the local, so no callers change. Because behaviour stays the same, existing behaviour checks still apply. A test would only need to confirm that expanding a grade still recolours the header children and returns the arrow label.